The option menu code is cluttered with null checks that cast both sides to UnityEngine.Object before comparing, for sliders, the option button object and the flick button. Several server response handlers also cast the result of JsonMapper.ToObject<T> to the same T it already returns. These casts add noise and make readers wonder whether they exist for a hidden reason. The menu and the response handling should read plainly, with the same behaviour as today, including for Unity objects that have been destroyed.

In MenuSystem, the slider set-up in the option init code, SwitchOptionButton, and the update loop that reads sliderObj[i] and flickObj each guard with a comparison like casting the variable to UnityEngine.Object and checking it against a null also cast to UnityEngine.Object. In Unity that is the overloaded equality that treats destroyed objects as null. I want to write these as plain comparisons against null. The response handlers for user rank, user profile, week event stage master and week event stage grade do the same kind of thing by casting the generic ToObject<T> result to T, which is a no-op.

The one thing I must check is that dropping the cast keeps the Unity overload in play. When the static type derives from UnityEngine.Object, the compiler picks UnityEngine.Object's operator for a plain null comparison, so nothing changes. slider[i] is a UISlider taken from GetComponent, and obj is a GameObject, so those are fine. sliderObj[i] is probably a UISlider too, and flickObj, which exposes IsTap(), is probably a component. I still need to confirm both declared types. If either were an interface or a plain C# class, the plain comparison would fall back to reference equality, and a destroyed object would pass the guard. I also need to confirm that none of these types defines its own equality operator. Otherwise I keep the check as it is. The JsonMapper casts carry no such risk, because ToObject<T> already returns T.

The slider mapping stays exactly as it is: the full range of 0 to 1 covers twice the default volume. A test should show that a missing slider or flick object is still skipped. It should also show that an object destroyed within the frame is still treated as absent. Finally, the saved volumes and the HIDE_ATB toggle should match what they were before.